The API end-to-end tests only prove that a matter can be added, found by name and given a member with a responsibility. They never check that the description comes back, that a matter can be renamed and updated, or that a member added with a matter role keeps that role. Nothing checks the current user's locale-specific display name. Nothing checks that adding a folder which already has an id is refused. These are everyday client paths, and a regression in any of them would pass unnoticed. The tests should cover them, including the exact refusal message.

The matter test today signs in and picks the "Litigation" matter type. It adds a matter whose name ends in a fresh Guid and finds it again with FindMatters by that name, asserting only that the id matches. It then adds a person, attaches them with AddContactToMatter using the responsibility "Lead", and asserts that the single member returned by FindMatterMembers carries that responsibility. It never sets or reads a description, never calls UpdateMatter, and never passes a role. So the whole round trip of a matter's editable fields and member roles is untested.

I plan to widen this one test rather than add several small ones, because each step depends on the one before it: the matter found by search is the object that gets edited and then receives the member. I will give the new matter a description of "North quarry" and assert both name and description on the found copy. Then I rename it to a new Guid-suffixed name, set the description to "South quarry" and call UpdateMatter. I search by the new name and expect the new description, which proves the rename took effect, because the old name would no longer match. The member step will look up the "Partner" role through FindMatterRoles and pass it to AddContactToMatter. It then checks the member's responsibility and that its Roles holds exactly that role's id. The test name should say all of this. I will share one PageContext across the searches instead of building a new one each time.

Some of this relies on fixture data, so I need to confirm it. A role named "Partner" must exist exactly once among matter roles, or Single throws. The search after the rename depends on the name search matching the new name. The member search still uses the original id, which should be stable across an update, but that is worth confirming.

In the users test I will add an assertion that GetLocaleSpecificUserDisplayName for connection.UserId returns "Mary Jones". That presumes the signed-in account in this suite is the one the data names Mary Jones. I should check which account SignIn uses before relying on it.

In the folder test, after the contact is found through the folder, I will build a Folder from the existing folderId with DomainObject.Instance and pass it to AddFolder. The call should throw InvalidOperationException with the message "This type of object cannot have Id values added." Pinning the message keeps a different InvalidOperationException from satisfying the test. I will confirm that AddFolder with a null second argument reaches the id check before anything else fails. The test file probably already imports System for InvalidOperationException and Guid, but I should check.